The store tests and the console entry point each open the splash on their own: they load the "Engine" scene and run one frame. The test class has a private helper for this, and Main repeats the same two steps inline. The tests should bring the splash up exactly the way the program does, so the two cannot drift apart as the launch sequence changes.

Right now Main calls Scenes.Register, then EngineHost.LoadScene("Engine") and Frames(1). A comment explains that first frame: the store's Start lists the SKUs, which pref refuses. The store tests carry their own private static OpenSplash, which repeats LoadScene("Engine") and Frames(1). Four tests call it before they set PlayerPrefs and step frames. If someone later changes what opening the splash means in Program, for example by adding another frame or a different scene, the tests would go on exercising the old sequence without anyone noticing.

I'll move the two steps into a public static OpenSplash on Program and take the comment with it, since it explains the frame. Main calls it right after Scenes.Register, and the tests call Program.OpenSplash. The tests already call Program.Frames, so calling into Program fits what they do now. The other choice is to leave Program alone and keep the tests' copy, but that keeps the duplicate. Main still calls Scenes.Register before opening the splash. Whether the tests register scenes somewhere, probably in the Launch base class, still needs a look, because the shared helper does not register them. The existing tests should keep passing unchanged. The first one, which expects GoogleIAB.Calls to be exactly "init" after the splash opens, checks the store's calls, not how many frames the shared sequence runs.